When an article's family has a fixed unit markup, the marked-up price goes into the "Montant" cell instead of "Prix majo". The "Prix majo" column then appears empty for that rule. The marked-up price should appear in "Prix majo", as it does for percentage markups.

In the fixed-amount branch, the code reads art_puvttc from the grid row and fam_majoration_unitaire from dr_fam_majo. It adds them and writes the sum, formatted "0.00", into the "Montant" cell. It then sets prix_trouvé to true. The existing comment says this branch writes to "Montant", not "Prix majo". So this branch probably just targets the wrong column. Because prix_trouvé is still set, the "Prix majo" column can be revealed with nothing in it from this rule. Meanwhile "Montant", which probably holds a quantity-based total, gets a unit price written over it.

The smallest fix is to write the same value into "Prix majo" and leave the flag, the arithmetic and the formatting alone. I'll also update the comment. I should check whether other code copies "Prix majo" into "Montant" or expects "Montant" to be filled here. A test should give a family with a unit markup and assert that "Prix majo" equals the TTC price plus the markup, and that "Montant" stays unchanged.